The sport-mode state reply is described by two separate SportModeStateInfo definitions, one of which lacks the Running flag that callers want. There should be one definition that carries the reply-format notes and Running, so ReadSportModeStateRunning and its callers agree on a single type.

Right now this file declares its own nested SportModeStateInfo. It has auto-properties Mode, RunningTime and RemainingTime, plus comments on the reply bytes: A0 means no sport mode is running and FF means an error. Another definition of the same name exists elsewhere in ValneRio.Services. That one uses fields with defaults and a Running property derived from Mode alone. Two copies probably clash or at least drift apart. The second copy is the richer one, so I keep it and delete this one rather than adding Running here.

The reply-format notes and the byte 1 and byte 2 remarks must not be lost, so I move them onto the kept class. ReadSportModeStateRunning builds the object with an initializer that sets Mode, which works the same with fields. Callers that rely on property semantics, such as serialization or binding, still need a look. A test should check that Mode None with zero times reports Running false, and that the times do not change Running.